Exchange Server item processing in the Delete restore controls gets failures wrong in several ways. A Public Folders item that fails to start is logged but stays queued with no Failed status. Once one item aborts, failures of every later item in the run go unreported. The recoverable-error path reports the wrong reason text. An exception does not count as a run error. After a login failure, queued list entries are queued for deletion instead of their staging folders, or the deletion list is replaced outright. Every failed item should be marked Failed and dequeued, and its staging folder cleaned up.

Today the Public Folders branch, in both processing paths, only invokes AddThreadStatus, writes a log entry and sets hasError and hasExchangeRestoreErrors when startRestore returns false. The item is never given a Failed status in cRestoreList and is never removed, so it stays queued and the list no longer matches what happened. The other failure branches already call UpdateExchItems with BackupStatus.Failed and then RemoveExchangeItem. I want this branch to do the same, with the same "Exchange Server Folder Delete Failed" text and RestoreErrorMessage as the reason.

The worse problem is bItemAborted. It is set to true when a failure is reported during polling so that the "Not Reported" branch does not report it a second time. Nothing resets it, though. After the first aborted item, every later item that fails without a polled error is silently skipped by that branch. The flag belongs to a single item, so I will clear it just before initiateRestore in both loops. Hoisting it to a per-item local would also work, but resetting it at the start of the item is the smallest change and fits how the code is written now.

In the first loop, the branch that clears RestoreErrorMessage and hasRestoreErrors after a failure leaves RestoreRecoverableError set. The later !b64Bit branch probably keys off that value, so a stale one could fail the next item too. I will null it there, which matches what the second loop already does. The !b64Bit branch also builds its reason from RestoreErrorMessage, even though it is reporting the recoverable error. I will switch both the status text and the log text to RestoreRecoverableError. The catch around item processing sets hasExchangeRestoreErrors but not hasError, so an exception never makes the run count as failed. I will set hasError there in both loops.

The login-failure cleanup has two defects. In the first loop, it walks cRestoreList.ExchangeList with foreach while calling RemoveExchangeItem. If that property returns the live list, this throws or skips entries, so I will walk a new ArrayList copy. It also adds the bare list entry to deleteExchItems, but elsewhere the deletion list holds staging paths. I will build the path the same way the normal path does, with Path.Combine of AppendBS(RefPath) plus "Exchange Server" and the entry, and keep the existing Contains check so there are no duplicates. The second loop assigns deleteExchItems = temp. That throws away whatever was already queued for deletion and aliases the list that RemoveAllExchangeItems is about to empty. Per the comment there, the entries are read after that call, so the cleanup probably sees nothing. Appending the staging paths before the queue is emptied fixes both. That loop has no Contains guard, and I still need to check whether duplicates can reach it.

The sibling file has the same shape, and I will apply the same fixes there. In the Public Folders branch, it will fail the item with status 5 and remove it. It will reset findError per item. Its empty registry-read catch will write a log entry instead of swallowing the error.

Tests should cover several cases. A Public Folders startRestore that returns false should leave the item Failed and out of the list. A run where the first item aborts and a second item fails unreported should still report the second. The recoverable-error message should carry RestoreRecoverableError. A forced exception should set hasError. A login failure with several queued items should empty the queue without throwing and leave the staging folder paths in deleteExchItems, alongside any entries that were already there.